Search results are backwards. An empty search box lists every station, while typing a query hides every match that is not a favourite or currently playing. An empty query should show only favourites and playing stations, and a typed query should show every station that matches.

In the search model, each station from `stationProvider.Stations.Search(query)` is paired with its favourite flag and its first session state that is neither Aborting nor Inactive. The results are then ordered by title and filtered. The second filter clause is `isBlankQuery || item.isFavorite || item.state is not Inactive`. So a blank query lets everything through, and a real query keeps only favourites and stations that are not Inactive. That is the inverse of what is intended. The fix is to negate `isBlankQuery` in that clause, not to restructure the filter. I will also extend the comment to say that a blank query lists favourites and playing stations.

The `ShowFavoritesOnly` clause stays as it is and still narrows typed queries. Stations with no qualifying session get the enum's default state, probably Inactive, so they drop out on a blank query. Tests should cover three cases:
- A blank query returns only favourites and stations with a live session.
- A typed query returns idle non-favourite matches.
- `ShowFavoritesOnly` still filters typed queries.